Each generated table class, such as RT_ADRSKRZNAMEIDSBERTable here and MAPZRKTable, UZTable, AMTQUIUIDTable and STANDORT elsewhere, declares its own copy of the standard PKEY/REFPKEY/IDX/VALUE… column fields. The copies drift: some have initializers, some rely on constructors, and a missed assignment leaves a column Nothing. The standard columns should be defined once, and the views should name their ModelView base unambiguously.

In RT_ADRSKRZNAMEIDSBERTable the eight column fields are ReadOnly with no initializer. Its own comment says both constructors and AddColumns have to set and register each one, or it stays Nothing or is never registered. Other tables declare the same set with inline initializers, and those disagree in small ways: DOVE passes no default, UZ passes Nothing and 0, MAGE passes Nothing for IDX. A few add VALUE1 or an ID group. I want these tables to stop declaring the shared set themselves. They should probably get it from ObroFen.Data.Specialized.ModelTable, with PKEY still the key. I also want to write ModelView fully qualified, because several namespaces are imported and the short name may be ambiguous.

Once the fields go, the assignments in this class's constructors and the registrations in AddColumns still refer to them. They need a look, since a derived constructor cannot assign an inherited ReadOnly field. Extra columns like VALUE1 or the ID group have to stay where the shared set does not cover them. A test should check three things: every standard column is non-Nothing after each constructor, Clone keeps the same columns, and PKEY alone is the key.